The weapon view screen is hard to read and maintain because its locals and one field have single-letter or near-meaningless names. A colour field `a` shares its name with a local `Animation a` in `CreateView`, and `b` means a Rect in the GUI drawing code while a Bounds is also called `b` nearby. Anyone touching the prefab loading, the back button or the arrow drawing has to work out what each variable holds first. I want descriptive names throughout these parts of the class, with exactly the same runtime behaviour.

`CreateView` loads a weapon prefab named from `weaponname`. If that fails, it retries with the first word of the name, then instantiates the prefab and finds the gun mesh. When there is no gun mesh it falls back to the grenade mesh and widens the skinned mesh bounds. It puts the mesh and the optional butt on layer 9 and sets the "draw" animation speed very high. The variables along the way are called `v`, `t`, `obj`, `a` and `s`, so reading the method means tracing each one back to where it is assigned. The drawing code has the same problem: `br` and `b` are two Rects with almost the same coordinates, `si` is a measured text width, and the instance field `a` is the semi-transparent white used to tint the arrow textures.

The worst spot is the name `a`. It is a private Color field, and `CreateView` also declares `Animation a`. Since `CreateView` is static the field is not reachable there, so nothing is actually shadowed. Still, a reader sees the same name meaning two unrelated things in one class. `b` is similar: the GUI code uses it for the back-button Rect while `CreateView` uses `b` for the grenade's Bounds.

I'll rename by role, not restructure. `v` becomes `prefab` and `t` becomes `mesh`, because it holds either the gun or the grenade mesh. `obj` becomes `butt`, the local `Animation a` becomes `anim`, and the "draw" AnimationState becomes `draw`. For the back button, the faded copy drawn with a shifting offset and fading alpha becomes `rGhost`, and the solid clickable one becomes `rBack`. `si` becomes `classWidth`, and the field `a` becomes `cArrow`, which matches its only job of tinting the left and right arrows. I'm leaving `Bounds b`, `sm`, `rr`, `rcl`, `rim`, `rrl` and `rrr` alone. They are either obvious where they are used or already follow a loose "r for Rect" pattern, and touching them adds noise without making anything clearer. I'm also not pulling the layer assignment or the prefab lookup into helpers. That would be a real restructuring, and this pass should be reviewable as names only.

The risk is missing a use site. The field `a` has to be renamed everywhere it appears in this class, and I still need to search the whole file for other reads besides the `GUI.color` assignment before the arrow textures. It is private, so no other file can depend on it. Inside the back-button block, `rBack` has to replace `b` in all four places: the texture draw, the text draw, the `HideButton` hit test, and the Rect declaration. Only the ghost draw keeps the offset Rect. If those two got swapped, the click area would drift with `backoffset`. The two prefab lookups inside `CreateView` must keep their exact string concatenation, and the layer number, the bounds size and the animation speed stay as they are.

No other file should need edits, since everything renamed is a local or a private field. The compiler will catch any leftover reference to an old name, or a collision such as a new local clashing with another identifier in scope.

For checking, a compile is the main guard, followed by a manual pass through the screen. Open a normal weapon and a grenade-type weapon so both mesh paths run, and confirm the draw animation snaps to its end. The faded ghost button should animate while the clickable back button stays fixed and still returns to the main menu. The arrows should keep their half-transparent tint. Any visual difference from before means a rename hit the wrong variable.